The class that reads a PDF's structure (trailer, xref, object cache) keeps the whole document's bytes in a field with a one-letter name, `_o`. That name says nothing, and it is used everywhere: xref search, recovery scanning, indirect object reads, bounds checks. A reader has to keep remembering what it means. The object reader in the same area has the same problem. I want the byte buffer named clearly in both places, in line with the public `Octeti` property and the `octeti` constructor parameter. Behaviour must not change at all.

`StructuraPdf` holds the raw document in a private readonly `byte[] _o`. The private constructor assigns it, and the public `Octeti` property returns it. Every read path touches it. `Citeste` uses `CititorObiecte.Cauta` to find the last startxref-style marker inside the last 2048 bytes and in a loop after that. It bounds-checks each `/Prev` section against `_o.Length`. `Sectiune` opens a reader at a given position. The recovery path turns `_o` into Latin1 text to match object headers and the trailer. `Fisier` checks that a position lies inside the buffer before it reads an indirect object. `Scanat` converts the buffer to Latin1 again to search for a specific object.

There is no bug here. The need is readability. A single-letter field that stands for "the document bytes" sits next to other fields with real names (`_xref`, `_cache`, `_fluxuri`) and a public property already called `Octeti`. When a reader meets `_o.Length` inside a bounds check, they have to go back to the declaration. `CititorObiecte` has the same `_o` field. Its XML doc comment even cross-references `_o` through a `cref`, so that comment has to follow the rename or the reference breaks.

I'll rename the field to `_octeti` in both classes. This matches the constructor parameter `octeti` in `CititorObiecte` and the `Octeti` property here, so the same concept has one name everywhere. I considered an alternative: drop the field and use an auto-property `Octeti { get; }` in `StructuraPdf`. That would change the shape of the class for no gain, and it would not help `CititorObiecte`, where the buffer is private. A plain field rename keeps the public surface identical. The private constructor parameter `d` stays as it is, since it is only used for the one assignment.

Every use has to move with the rename. In `StructuraPdf` that means the property getter, the constructor, the five uses in `Citeste`, the reader in `Sectiune`, the Latin1 conversion and the trailer reader in the recovery path, the `LastIndexOf` follow-up that builds a reader at `x + 9`, the two uses in `Fisier`, and the conversion in `Scanat`. In `CititorObiecte` it covers `LaSfarsit`, `SaltaSpatii`, the token reader, `Urmeaza`, and everything further down that indexes the buffer. Those later uses still need a look, because any leftover `_o` will stop the build. That makes a compile error the main safety net.

No edge cases change. Every comparison stays exactly as it was: `sectiune < 0 || sectiune >= length`, `poz < 0 || poz >= length`, `Pozitie + text.Length > length`. The offsets `+ 9` and `+ 7` and the 2048-byte tail window also stay the same. I'll keep the existing comments, such as the note that `Urmeaza` compares bytes against UTF-16 chars and so expects ASCII, and the note about comment line endings being left for whitespace skipping.

Tests should pin down that behaviour is identical. Parse a normal PDF with a classic xref. Parse one with an xref stream and `/Prev` chain. Parse a damaged file that forces the recovery scan. Check that `Trailer`, `UltimulXref`, `XrefFlux`, `Marime` and resolved objects are unchanged. Also check that `Octeti` returns the same array instance passed at construction. Existing tests for `CititorObiecte` tokenizing should pass untouched.